The border-color setting on our SysPanel control is typed as an enum nested inside SysPanel that carries the placeholder name MyEnum. Every form that uses the panel, including the About dialog, the alert dialogs and the prerequisite tool, writes SysPanel.MyEnum.Default. That name says nothing about what the value controls, so the designer code is hard to read and the API looks unfinished. I want the enum to be named after what it represents, the panel's border line color. All existing panels should keep their current default border.

At the moment every designer-generated InitializeComponent that sets up a SysPanel assigns PanelBorderColor from SysPanel.MyEnum.Default. In this About form that happens for TitlePanel, BottomPanel, FolderPanel and InfoPanel. The alert dialogs and the prerequisite form do the same thing, some through the short SysPanel name and others through the fully qualified GalneVan.Tools.SysPanel.SysPanel path. The property itself is fine. Only the enum's type name is wrong, because MyEnum describes nothing. I'm renaming the nested type to BorderLineColor, since its members select the line color drawn around the panel.

I could keep MyEnum and add an alias or a second enum. C# has no clean type alias for nested types, though, and two parallel enums would be confusing and would need conversion code. A straight rename inside SysPanel is simplest. Every reference then has to move with it, or the build breaks. The property's type changes as well, presumably in the SysPanel source, and that still needs checking. Each consumer form needs the same one-token edit, whichever qualification it uses. I should search the solution for any remaining "MyEnum" so I don't miss one, including any reference in SysPanel's own paint logic. Member names like Default stay as they are, so every panel keeps the same value and nothing visible changes.

The designer code names the enum type in every assignment, some of it fully qualified and some through the short SysPanel name, so the form designers should keep loading after the rename only once every reference moves with it. Because this is a pure rename, a clean build of all projects is the main check. A small test that creates a SysPanel and confirms that PanelBorderColor returns BorderLineColor.Default unless set otherwise would fix the default in place. Opening each affected form in the designer would confirm that it still loads.